The profile code reads its metadata block using a bare magic number (10) in two places. This makes the intent unclear and lets the address drift from the rest of the codebase. The metadata block should be addressed by the project's shared, named block address so the meaning is explicit and stays consistent.

Right now both ReadMetaDataFromContainer and the method that checks an AbstractWendyConfig call GetBlock<BasisInfo>(10, 1) to fetch the profile metadata. After that they read "Profile.Name" and "Profile.Version" from it. The literal 10 says nothing about which block it is. If the metadata block ever moves, these call sites would silently read the wrong block. I want both to refer to BlockAddress.COMPONENT_METADATA. I'm assuming that name already exists and resolves to the same value as 10. That still needs a look, because if it differs, behaviour changes rather than just readability.

I leave the second argument, 1, alone. Nothing else in the logic changes. The name and version comparisons, the exception on mismatch and the null and PathExist checks all stay as they are. Other profiles probably use the same magic number and could get the same treatment, but that is separate. A test should load a container with metadata at the component-metadata address and confirm that the name and version checks still pass and fail as before.